A provider that is set up only from a connection element, with no connection string, fails when it builds its type map, because the type-map cache is looked up by connection string. It should build and cache its type map like any other provider.

Today the type-map setup in DbProviderBase looks up and stores the map in _staticTypeMap using ConnectionString as the key, and it caches a Nothing TypeMap too so an unusable DataTypes collection is not queried twice. A provider created from ConnectionElement alone has no ConnectionString, so the key is Nothing. _staticTypeMap is probably a Dictionary, which rejects a Nothing key, so initialization fails before ConnectionGetSchema("DataTypes") is ever called.

I would rather not invent a connection string from the element. Instead I key on If(ConnectionString, ConnectionElement.OuterXml): the element's XML identifies the connection just as well, identical elements share one map, and providers that have a string keep their current key. I use the same key for both the lookup and the later Add. If both ConnectionString and ConnectionElement are Nothing this still fails, and I leave that case alone. A test should build a provider from an element only and check that the type map initializes. It should then check that a second provider from the same element reuses the cached map, including a cached Nothing, without querying DataTypes again.